The level controllers are hard to read because of needless indirection. Update copies this.step into a local like currentStep or doorStep before branching on it. The cannon rotation code computes a separate newX float, fetches localEulerAngles again, and then assigns the float back. The falling-land code does the same thing with newY. This noise hides what each block actually does. The code should be cleaned up to the plain direct form while keeping gameplay exactly the same. That means the same step dispatch, the same door closing, the same cannon sweep and the same land fall.

In LevelFourController, Update stores this.step in currentStep and then chains comparisons against 1, 2, 3 and 5. Inside the closeDoor branch it stores this.step again in doorStep and dispatches on 2 and 4. Nothing between the copy and the comparisons can change step, since only the chained checks run there. Comparing this.step directly therefore behaves identically. Each chain is an else-if, so at most one UpdateStepN runs per frame. That stays true even if the called method changes step, because the later branches are never re-evaluated. The closeDoor check runs after the step dispatch, which is already the case for doorStep today.

The cannon2 rotation reads localEulerAngles.x into newX as that value plus or minus cannon2RotSpeed * Time.deltaTime. It then reads localEulerAngles again into angles and overwrites angles.x with newX. Both reads return the same value, because the earlier write to set z = 180 has already completed. So doing angles.x += or -= on the freshly read vector gives the same number. The wraparound behaviour of Unity's Euler angle getter is unchanged by this, and so are the Debug.Log lines and the min/max comparisons.

The same pattern exists in the other controllers. LevelOne, LevelTwo and LevelThree all use the currentStep dispatch, and LevelThree's cannon1 has the same newX rotation. LevelTwo's land2/land3 sinking and falling code does the newY dance on position.y. I want the whole set to read consistently, so I'm changing them together. There are no automated tests. To check it, I'd play each level and confirm three things: steps advance and call the same handlers, the LevelFour door closes on steps 2 and 4, and the cannons still sweep between their limits. The Debug.Log output should show the same angle progression.